In the eRx notification polling code, a local variable is named `Erx`, the same as its class. That makes calls like `Erx.DoctorRequestNotificationListFromErx` read like static calls. Rename the local to normal camelCase so instance calls are plainly instance calls, with no change in behaviour.

The notification loop creates `Erx Erx = new Erx();` and then calls `DoctorRequestNotificationListFromErx` and `DoctorSendNotificationAcknowledgementToErx` through that variable. Because the local shadows the type name, a reader cannot tell at the call site whether these are static or instance methods, and it breaks the usual C# local naming convention. The compiler resolves the name to the local, so the code works. It is just misleading.

I am renaming the local to `erx` and updating both call sites. That is the smallest fix. Making the methods static or renaming the class would touch the API for no gain. This fits the other cleanups I am doing elsewhere: `myBool` becomes `hasJobs`, `xxx` becomes `transportTypeId`, and so on. The loop bound, the arguments and the success check stay exactly as they are. No new test is needed, but existing tests around notification polling should still pass unchanged.